Loading parameter values from a PLC device goes wrong in two places. First, when a parameter number in an address block has no matching entry in the DDF parameter value list, the lookup returns null and the code crashes with a null reference instead of ignoring that entry. Second, when the confirmation callback declines a parameter, the read position in the buffer does not move forward, so every later parameter in the block is decoded from the wrong offset. Declining one value should only skip that value, and missing entries should not abort the load.

The block-building loop looks up the begin and end parameter values with FirstOrDefault and LastOrDefault. The comment there admits that missing or blank begin values are dereferenced directly. When a parameter number is absent from DdfParameterValueList, either value is null, and reading addressBeginParameterValue.Address, or the end value later on, throws. I want the unmatched entry skipped with a continue, so the other blocks still get built. Blank addresses are already handled by the IsNullOrWhiteSpace check, which maps them to 0. That check stays as it is.

The second problem is in the two value-loading branches. parameterBeginIndex is the cursor into the hex string read from the device. It is advanced by bufferSize * 2 only inside the block that runs when confirmLoadParam accepts, or when there is no callback or no description. A declined parameter leaves the cursor where it was, so the next parameter reads the declined one's bytes. The parameter's data occupies the buffer whether we use it or not. So the advance belongs after the if, once per parameter, in both the first-load branch and the SetParameterValue branch. I could add an else that also advances, but that repeats the same line. Moving the increment out keeps one advance per iteration, and I'll update the comment to say so.

A test should build a block of three parameters and decline the middle one through confirmLoadParam. It should then check that the third parameter gets its own bytes, on both the initial-load path and the later path. A second test should include a parameter number with no DDF value entry and confirm that the other blocks load without an exception.